The selection (talent show) feature reads its config tables through static manager classes: period times, VIP purchase limits, praise-count rewards, and the free limits and costs for praise and refresh. Every other static data table is owned and reached through StaticData, so these tables are the odd ones out. Their loading and lifetime follow separate rules that are hard to follow. The selection tables, like the dyeing and effect tables, should be held and reached through StaticData like the rest. The feature's behaviour must not change: same periods, limits, costs and rewards.

Today SelectionData calls the selection managers as static types. SelectionTimeMgr.SelectionTimeDic seeds m_TimeInfo with entry 1 in a field initializer. InitSelectionInfo uses SelectionTimeMgr.GetSelectionTimeInfoByPeriod. The VIP branch takes its entry from SelectionVipMgr.GetSelectionVipInfoByVipLevel. The free and paid praise and refresh counts are worked out against SelectionExtraMgr.PraiseFreeLimit and RefreshFreeLimit. ShowReward looks up SelectionPraiseCountMgr.SelectionPraiseRewardDic by the daily praise count. The handler that takes the server's selection info also reads SelectionTimeMgr.SelectionTimeDic to find the current period, and copies BuyPraiseCost and BuyRefreshCost from SelectionExtraMgr.

The problem is ownership. StaticData already holds one instance of each data manager (items, couple cloth, amusement, wedding room and others) behind a read-only static property. The selection managers sit outside that. Their state lives in static members of their own classes, so they are not part of the same set of loaded tables. I want them to become instances that StaticData creates and exposes: SelectionTimeMgr, SelectionVipMgr, SelectionPraiseCountMgr, SelectionGiftMgr, the two ranking reward managers, SelectionMallExchangeMgr and SelectionExtraMgr. The dyeing managers and the effect info manager join at the same time.

I could keep the static classes and just hand out references to them from StaticData, but then there would be two ways to reach the same data. The existing pattern is a private static field initialised with new and a getter, and I follow it. Each call site then changes only by the StaticData prefix. The member names (SelectionTimeDic, GetSelectionTimeInfoByPeriod, PraiseFreeLimit and so on) stay the same, so the logic in SelectionData and the handler is untouched. That includes the int and uint arithmetic and the isVip guard. The manager classes themselves probably have to drop their static modifiers. Whatever code loads them at startup has to call Load on the StaticData instances rather than on the types. Both still need a look across the project, along with any other static call sites such as gift, ranking reward and mall exchange users.

Initialisation order matters for m_TimeInfo. It is still a static field initializer that indexes SelectionTimeDic[1] the first time SelectionData is touched. Through StaticData, the static fields there are created on first access to StaticData, so StaticData.SelectionTimeMgr returns a live object rather than null. The dictionary still has to hold key 1 by then, and that stays exactly as demanding as before: the indexer throws if the table has not been loaded. I keep that behaviour as it is rather than folding a fix into a move.

There are side effects from sharing one file. StaticData gains using directives for the Selection, Dyeing and GeneEffect data namespaces. CEffectInfoMgr becomes an instance with a Load method that reads a ushort row count, then a uint bless value and a string name per row. Its lookup returns the entry with the highest bless value not above the given one, or null below the first. Any callers of those managers move to the StaticData properties in the same way.

A test should load the selection tables through the StaticData instances, then check several things. InitSelectionInfo picks the period asked for. The server-info handler finds the right current period and copies the buy costs. The free counts come out of the PraiseFreeLimit and RefreshFreeLimit on StaticData.SelectionExtraMgr for both VIP and non-VIP players, and a VIP level maps to the expected buy limits. ShowReward finds a reward keyed by the daily praise count. It should also confirm that the first access to SelectionData after loading yields period 1 for m_TimeInfo.